The IPC message types that the Word add-in, Author, Composer, the test browser, the developer views and WorkspaceServices use to talk to each other are named inconsistently. Some replies end in "Complete", others in "Completed", some have bare nouns, and the request that asks WorkspaceServices for its base URL goes under different names depending on who sends it. That makes it hard to see which message answers which, and easy to wire a sender to the wrong listener. I want one clear request/response naming scheme for these messages, applied the same way on both ends of every exchange, with no change in behaviour.

In the Word add-in, EnsureWorkspaceManagerOpen asks WorkspaceServices to open a workspace manager with OpenWorkspaceManager and waits for OpenWorkspaceManagerCompleted. If BaseWebServiceUrl is still null, it then sends GetBaseWebServiceUrl and waits for BaseWebServiceUrl. The add-in's own listener maps EditTemplate, DeveloperCreate, EditComponent, GotoErrorForFilePath, FindReplaceRefs and WordOpenDocuments to handlers, and each handler answers through Answer with its reply type. Those reply types follow no pattern: EditTemplateComplete, FindReplaceRefsComplete, and for EditComponent and GotoErrorForFilePath the request type itself. Composer asks WorkspaceServices for a base URL with yet another pair, GetHelpBaseUrlRequest and GetHelpBaseUrlResponse. So one service endpoint is reached under two names, and the reader cannot tell from the names which messages pair up.

I am renaming the message types and not adding aliases next to the old ones. Aliases would leave both spellings live, and the mix-up would stay. Requests get a Request suffix and replies a Response suffix where a distinct reply exists. EditTemplate becomes EditTemplateRequest answered by EditTemplateResponse, and FindReplaceRefs gets the same treatment. The WorkspaceServices calls take names that say what they do. Opening the workspace manager really changes the working folder, so it becomes ChangeWorkingFolderRequest and ChangeWorkingFolderResponse. The base URL query becomes GetWorkspaceServicesBaseUrl, answered by GetWorkspaceServicesBaseUrlSuccess. Composer then sends the same pair as the add-in, which removes the duplicate name. Composer's comment still calls the value a help base URL, and the payload it reads is the base URL that WorkspaceServices posts. That part probably deserves a look.

Every rename has to land on both ends at once, or a listener will wait for a type that never arrives. In WorkspaceServices, the Register calls and the PostAsync replies for the working-folder and base-URL handlers need the new names. In the developer views, the edit-template and find-replace senders need them, including the type passed to BringWindowToForeground. The test browser and Author's EditComponent sender, registration and replies need them. So does the Author model that sends the parser-error request. The handler method names in the add-in, such as OnIpcGotoErrorForFilePath, can keep their names. Only the message types, doc comments and ArgumentException texts change, so error text names the message a sender actually used.

EditComponent and GotoErrorForFilePath become EditComponentRequest and GoToParserErrorRequest. Their replies still go out under the request type, because Author and the add-in post the answer with that type and the test browser and Author model wait for it. Giving them a distinct response type would change behaviour on both sides, and that is separate from a rename. The DeveloperCreate reply and WordOpenDocuments appear unchanged here. Their enum entries and any other senders still need checking, in files I have not opened yet.

One related call needs a fix too. The Author workspace opener posts OpenWorkspace without naming a reply type. It should wait explicitly for OpenWorkspaceSuccess, in line with the other request/response calls. I still need to confirm that Author's OnOpenWorkspace really replies with that type.

A test should pin down that each request reaches its registered handler and that the sender's awaited response type matches what the handler posts. That covers ChangeWorkingFolder, the base URL from both the add-in and Composer, EditTemplate and FindReplaceRefs. The error paths matter too. A string payload still comes back as the error, and a malformed payload still produces an ArgumentException whose message names the new request type.